When the city tax button is clicked and the mi_1040 table has no rows, the check for whether a city is selected throws instead of carrying on. An empty table should count as no city selected, so the click does not crash.

Right now the city tax branch runs XMLQuery for mi_citytax_ind from mi_1040 and reads dt2.Rows[0] straight away. If the table is empty, for example before any MI return data has been saved, indexing Rows[0] throws, and the city tax button click fails. The fix is a row-count guard, Rows.Count > 0, put before the Rows[0] access in the same condition. Short-circuit evaluation then skips the index when there are no rows, and the empty case falls through the same way a value other than "1" does.

I'm keeping the empty-table meaning as "no city selected" instead of raising an error, because that matches what the condition already does for any value that isn't "1". The else path, which still needs a look, then handles it as it does today. A test should cover three cases: an empty mi_1040 does not throw and does not open OLTSTMICityTaxMain, a row with "1" still opens it, and a row with any other value still does not.